The tutorial code still uses older C# idioms: an out variable declared on its own line before a TryGetValue call, and doc comments that describe what other classes do instead of what this code guarantees. The wanted result is a modern, tidier style with comments that only state this file's own contract, in line with the cleanup going on elsewhere. Behaviour must not change.

AcceptsTap declares a bool longTapOnly and then passes it to _longTapOnly.TryGetValue. I can inline it as out var. Nothing else in the expression changes, so the result is the same. A card with no entry still accepts any tap. A card with an entry accepts only a tap whose longTap matches the stored flag. I keep TryGetValue rather than switching to GetValueOrDefault, which I am using in other places. A default of false would hide the difference between "no restriction" and "short tap only", and that difference is the whole point of this check.

The class summary says the deck edition window asks AcceptsTap before it acts, and the TriggerDeckEditionStarted summary says the window raises DeckEditionStarted itself. Both are claims about callers that this file cannot guarantee. I reword them to describe what AcceptsTap answers and the condition under which the trigger holds. The trigger's condition itself stays as it is. A test should cover all three tap cases: a card with no entry, a short-tap-only card, and a long-tap-only card, each with both tap kinds.